The test scene builder falls short in two ways. First, after a basic-attack projectile hits its target it is never removed, because its sprite has nothing that plays the "Die" ending. Second, camp mobs get SpawnID 0, the same slot as units no camp spawned, so a wave creep's death counts against the mob camp. Hit projectiles should disappear, and each camp should count only its own units.

The "BasicSprite" child of the "Basic" shot has only an Animator and a SpriteRenderer. In the game, the end of the projectile's "Die" animation calls CasterForInvis._Destroy. Our headless animator never plays clips, so a projectile that hits stops flying but stays in the scene. The new DieClip handles this: when "Die" is set, it waits 0.5 seconds and then calls _Destroy on the CasterForInvis beside it. So I add CasterForInvis and DieClip to that sprite object rather than destroying the shot some other way. The combat test should check that, after the hit and a short wait, the shot is gone and GameFrame.projectiles has no live entries. I also want to confirm that a cancel resets the pending end.

For the camps, GameFrame's spawn stacks are indexed by SpawnID. Wave creeps and the first camp probably both land in slot 0, so creep deaths reduce the camp's count. Setting stackAmount to 1 before the Camp calls should start camp numbering at 1 and leave slot 0 for units no camp spawned. I'll add a comment saying so, and I should check how GameFrame uses stackAmount to confirm the reading. The host test should pin two things: mobs now carry SpawnID 1, and killing a creep plus one mob leaves the other mob alone, with no respawn, until it dies too.